The control-cable master context-menu command checks whether its handler is already registered by passing an arbitrary object type to the duplicate check. Menu-command handler registration should be keyed on the command name alone, so the guard is consistent with the other registrations across the module.

Today the method adds the "ShowControlCableMaster" menu item on every call. It then asks isCommandHanlder whether a handler already exists, passing WiseObjectType.ET_ACAD_VISUAL_OBJECT as the object type. It returns early if one exists and otherwise registers an AcadMnuCommand bound to OnShowControlCableMaster. The registration call itself carries no object type, only the name and the delegate. So the type argument in the check doesn't describe anything about what is being registered. The other menu registrations in the project pass their own unrelated values here, such as UGO, MNU_AREA and OBJECT_DEPEND_ON_TYPE_COMMAND.

I'll pass WiseObjectType.WO_UNKNOWN here, as the other registration sites are also being switched to it. I'm keeping the name and the null third argument as they are, and keeping the early-return shape. That way the menu item is still added each time and the handler is registered once. Whether isCommandHanlder actually filters on the type value still needs a look. A test should call the method twice and confirm exactly one handler exists for "ShowControlCableMaster".